The Access import test fixture gives the first employee a "photo" that is only four arbitrary bytes, a PNG-like prefix followed by junk. It is not a picture anyone could open, so the test only proves that opaque bytes survive the import. It says nothing about a real employee photo coming through intact. The fixture should store a genuine small image in the Employees photo column, and the test should check that the imported employee ends up with exactly that image. This keeps the import test close to what customers' databases actually contain.

Right now WriteFile builds the Employees table with Photo set to new byte[] { 0x89, 0x50, 0, 0x22 } for Żaneta Wójcik, and the import test later asserts that employees[0].Photo equals that same four-byte array. The first two bytes look like the start of a PNG signature, but the rest is not a valid image. Any code on the import path, or anything that later reads the stored photo, that tries to treat it as an image would probably reject it or behave differently than it would with real data. The current assertion covers byte passthrough and nothing more.

I want the fixture to hold a real, decodable image while staying small and self-contained. The simplest way is to produce one in code. A private static helper, Photo(), creates a 16x16 Bitmap, clears it to a single colour with Graphics.FromImage, saves it as PNG into a MemoryStream, and returns the bytes. I considered shipping a binary PNG file with the tests, but that would mean a new file, copy-to-output settings and path handling just for a tiny image. A hand-written byte literal of a complete PNG would be unreadable and easy to break. Drawing the image in code keeps the fixture readable and in one place. It needs using directives for System.Drawing and System.Drawing.Imaging, and the test project has to be able to reference System.Drawing. That still needs a check, especially if the tests ever run outside Windows, where GDI+ support is limited.

The assertion compares against Photo() called a second time, not against a value captured while the file was written. That relies on PNG encoding of the same solid-colour bitmap giving identical bytes each time. I expect GDI+ to be deterministic here because no timestamps or metadata vary between calls. If that ever fails, the fix is to build the bytes once and reuse them in both places. The second employee still has N for Photo, so the null-photo case stays covered.

Nothing else in the fixture needs to change. The Photo column keeps its O (OLE object) type, and the column order and row shapes stay the same. Only the value in that one cell differs.

The test should pin down that a real PNG written into the Access Photo column comes back byte-for-byte equal on the imported employee. The existing checks on event log entries, overtime types and absences stay as they are. If the import ever starts wrapping the image in an OLE header, stripping one, or re-encoding it, this equality check will catch it. With the old four-byte placeholder, that kind of regression would not have been meaningful to detect.